When several grenades are out at once, a grenade that lands on a grenade hit point can make a different grenade disappear, because the cleanup picks one by clone name. Each grenade should remove only itself, and stop colliding with the hit point it actually touched.

In destroyGranadenew, the "grenadehitpoint" branch calls Physics.IgnoreCollision with gameObject.collider and collider. Both are this grenade's own collider, so the call probably does nothing useful, and the hit point it struck is never excluded. Later, after the sound and the enemyDeath1 invoke, it runs Destroy(GameObject.Find("Grenade 1(Clone)"), 4). That removes whichever clone with that name Find returns first, which is not fixed when several grenades exist. The grenade that hit may stay around while another one is removed early.

The fix is to pass hit.collider as the first argument and call Destroy(gameObject, 4), so each grenade refers only to itself and to what it hit. I prefer that over keeping the name lookup or tracking the last grenade thrown, because those break the same way. The rocket script has the same name-based Destroy, so it gets the same fix. The thrower should also keep each grenade in a local variable, so a second throw does not take over the first one. A test should throw two grenades and check that each one is removed 4 seconds after its own hit.